In the credit-card buy flow, when a user reaches step 2 without a wallet for the chosen cryptocurrency, the service rejects the request as not found. After that rejection, the scoped database context seems to be left inside an open transaction. A later call in the same scope can then fail for the wrong reason instead of giving the proper not-found result. Every failed step-2 attempt should leave the context clean so retries behave the same each time.

In `BuyTransactionRequestService`, the credit-card step 2 path checks the user's card first. It then calls `_dbContext.Database.BeginTransactionAsync` and stores the result in a plain local. Only after that does it look up the user's cryptocurrency wallet through `_userCryptocurrencyWalletService.GetAsync`. The dealings service follows the same pattern and opens its transaction before its CryptocurrencyWallet region. If the lookup, or anything after it, throws, nothing disposes the transaction. EF Core probably then holds it on the context, so the next `BeginTransactionAsync` on the same scoped context fails with a transaction-already-in-progress style error instead of the expected `NotFoundException`.

The simplest fix is `await using` on both transaction locals. Disposing an uncommitted transaction rolls it back and detaches it from the context, and this holds for every exit path without extra try/finally blocks. I could move the wallet lookup ahead of the transaction instead, but that only covers this one failure. Any other exception after the transaction starts would still leak it. Explicit commits on the success path should keep working, because disposing after a commit does nothing. I still need to check that nothing uses the transaction after the method returns.

The test should use the existing buy scenario. It soft-deletes the user's wallet for the cryptocurrency, creates a fresh step-1 request, and builds both a Sydavo-wallet DTO and a self-wallet DTO for the same request id, card number and user. It then calls `BuyRequestStep2CreditSydavoAsync`, then `BuyRequestStep2CreditSelfAsync`, then the Sydavo call again, all on one service instance. Each call must throw `NotFoundException`. The repeated calls are what catch a leaked transaction.